The balloon shop and multiplayer spawning code uses confusing or crude local names. There is a misspelled flag `haveChaced`, vague names like `product1` and `childOb`, and a vulgar placeholder name used for weapon objects, players and killer objects. This makes the code hard to read and awkward to show to anyone. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the shop creator, the preview logic keeps a boolean that records whether the character preview was just rebuilt. It is spelled `haveChaced`, which reads like a typo of "changed", and that is what it means: it is set true after a new character object is instantiated. Later, the weapon branch uses it to force the weapon to re-attach. The weapon product is called `product1`, the instantiated weapon uses a vulgar name, and the `BalloonPlayer` component is `fx`. I'll rename these to `haveChanged`, `weaponProduct`, `weaponObj` and `player`. Each is a method-local variable, so the renames stay within the method. I'm keeping the `isLastProduct` check, the -60 degree rotation, the 1.44 scale, and the existing `DestoryWeapon` method name. That method is public API on `BalloonPlayer`, and renaming it would reach beyond this cleanup.

The same placeholder name appears in the networked balloon creator, where it holds the spawned player component. It also appears in the player's `BeKilled` RFC, where it holds the killer's `TNObject`. There I'll use `player`, `weaponObj` in place of `childOb`, and `killer`. In `BeKilled`, a local named `player` already exists inside the branch, so the killer object can't take that name. `killer` avoids the clash. Nothing here is serialized or referenced by string. There are no new tests to write. The check is that it compiles and that shop previews, spawning and kill scoring behave as before.